Two SQL-fragment constants in the EXPB.Resources namespace have misspelled names: one for the INSERT prefix and one for the SELECT COUNT prefix. The names make the code harder to read and search. They should be spelled correctly, and the SQL text they hold must stay exactly the same.

The constants class in EXPB.Resources holds the SQL pieces used to build queries. Two of the names are garbled. EXPB_INSND_COMMAND holds "INSERT INTO ", and EXPB_SELECT_COUNT_COMMNAD holds "SELECT COUNT(*) FROM (". Their neighbours, EXPB_SELECT_COMMAND and EXPB_DELETE_COMMAND, follow a clear pattern, so the fix is to rename them to EXPB_INSERT_COMMAND and EXPB_SELECT_COUNT_COMMAND. Their string values stay untouched, so the generated SQL does not change. I rename rather than keep the old names as obsolete aliases. These are public const fields, so any caller already compiled against them has the value inlined, and an alias would only keep the misspellings alive.

Every reference in the rest of the project has to move to the new names, probably in the query-building code for inserts and row counts. The compiler will flag any I miss. Because the values are identical, existing tests of the generated INSERT and COUNT statements should pass without edits. A quick check that the insert and count paths still produce the same SQL is enough.